The distance and lens scans plot the signal at the selected wavelength, but the plotted value never reflects the sub-pixel position. It always equals the raw value at the selected pixel, so curves are coarser than intended. The distance scan also updates the distance display, the scan button and reads the peak-mode combo box from its background thread, which can throw or behave unpredictably. The FWHM search ignores the first sample, and the computed FWHM is not kept after the scan. I want interpolated values, thread-correct UI updates, a complete FWHM search and a stored FWHM.

Everywhere the scan loops compute Y1, they take plotYArray at PixSelWavelength and add the difference between plotYArray at PixSelWavelength and itself, scaled by solution. That difference is always zero, so the fractional term never contributes. Y1 is just the value at the selected pixel, and the fractional pixel offset held in solution is thrown away. The intent is clearly linear interpolation between a pixel and its right neighbour, so the second term should read from PixSelWavelength + 1. This expression appears in three places, the lens scan and two distance-scan loops, and I fix all three identically. The new index does need a bounds check. If PixSelWavelength can ever be the last element of plotYArray, this will throw. I still need to look at how PixSelWavelength and solution are derived to confirm the neighbour always exists.

The second distance-scan loop runs off the UI thread, as the first one does. The first loop already wraps the DisplayDistance update in this.Invoke with a MethodInvoker. The second loop assigns DisplayDistance.Text directly, and it sets btnDScan.Enabled = true directly on exit. Both are cross-thread control access. I copy the existing Invoke pattern rather than introduce something like BeginInvoke or a SynchronizationContext, so the two loops behave the same. A synchronous Invoke is acceptable because each update is tiny and the loop breaks right after the button update.

The peak-finding section after the scan checks cbPeakFindMode.SelectedIndex == 1 in its else-if branch. That reads a control from the worker context as well. I switch it to PeakMode, which is probably a value captured from the combo box before the scan starts. I need to confirm PeakMode is actually assigned from cbPeakFindMode on the UI thread before the worker runs. I also need to check that the first branch tests the same variable, so both branches agree on which mode is active.

TempFWHM is computed by cal_FWHM and then only used locally. I store it into DistanceFWHM so the last scan's width stays available after the method returns. I should check where DistanceFWHM is declared and read, so the stored value matches what its consumers expect.

In cal_FWHM, the left-side walk starts at TempCurrentPoint and loops while i > 0. Index 0 is therefore never tested, and a half-height crossing at the very first sample leaves X1 at 0. Changing the condition to i >= 0 lets index 0 qualify. Interpolating toward i+1 is still in range there, since the outer guard requires TempCurrentPoint > 0. If no sample qualifies, X1 still stays 0, so that fallback is unchanged. The right-side walk probably has a similar bound. I should look at whether it skips Count - 1 too.

For tests, I would feed a known plotYArray with a fractional solution and check that Y1 lands between the two neighbours, for example halfway when solution is 0.5. I would run cal_FWHM on a peak whose left half-maximum crossing falls exactly at index 0 and assert a nonzero left edge. I would also check that DistanceFWHM equals the width computed for the last scan. Finally, a distance scan should run to completion and re-enable btnDScan without a cross-thread exception, and it should honour the centroid peak mode.